The alarm-list page still constructs its CGI requests and database helper through the old PridaTroCGIRequest and PridaTroSQLiteHelper names. The rest of the client is moving to the SolrevexVideo naming, so this page now falls out of step with them. It should use the same request and SQLite helper classes as the other windows, so the project builds and behaves consistently.

This page builds a CGI request object in two places from AppInfo.serverAddr, AppInfo.webPort and AppInfo.user, after setting the thread culture. When ReceiveMessage handles a message, it first reads events from the database with CMS_Lst_Event(0, 0, 1) on a helper built from AppInfo.DBPassword and AppInfo.CfgDir. Those classes are all named PridaTro here. The other windows are switching from AplusVideo* to SolrevexVideoCGIRequest, SolrevexVideoCrypto and SolrevexVideoSQLiteHelper under TalvaTor. So this file is the one left on a stale name, and it probably stops compiling once the old types are gone.

The fix is a straight rename of the type at each construction site. Constructor arguments, the CMS_Lst_Event call and its parameters stay as they are. I could add an alias to keep the old name alive, but that would leave two names for one class and hide the inconsistency. Other references in this file, and any using directives, still need a look. A test should confirm the alarm list still loads its event count from the database and the CGI calls still reach the server with unchanged parameters.